On a PC set to a Turkish locale, the manufacturer cleanup gets known names wrong. For example, "MICRO-STAR INTERNATIONAL CO., LTD" may not come out as "MSI". It should give the same short maker name whatever the user's culture, so that reports and the UI stay consistent.

MachineInfo.CleanMaker turns raw firmware maker strings into short names: "ASUSTeK COMPUTER INC." to "ASUS", "LENOVO" to "Lenovo", "Contoso Ltd." to "Contoso". The matching probably lowers or compares text using the current culture. Under tr-TR, a capital I lowers to a dotless ı, not to i. An all-caps string such as "MICRO-STAR INTERNATIONAL" then no longer matches a lowercase key like "micro-star", so MSI users with a Turkish locale would get the raw name. I want the comparison to be culture-invariant, either with ordinal-ignore-case or with invariant lowering. I don't want to patch only the MSI entry, because every entry that holds an I has the same problem.

The test should run CleanMaker under tr-TR and expect "MSI" back from the all-caps Micro-Star string. It must restore CurrentCulture in a finally block so that other tests are not affected. The existing cases stay as they are. Any other culture-sensitive ToLower or ToUpper in the same helper probably needs the same check.